The circular progress control misbehaves in two edge cases. If the progress interval is shorter than the number of dots, the computed timer interval comes out as 0, which the timer does not take. If the dot count is lowered while the current phase is past the new count, the next paint works with a phase out of range. Both cases should keep spinning and painting normally, and tests should cover them.

In UpdateTimerInterval the control divides m_nProgressInterval by m_nCircleCount. Its comment already admits the result is 0 when the interval is shorter than the dot count, and the timer does not accept 0. I clamp the value to at least 1 ms with Math.Max rather than rejecting small ProgressInterval values, because a fast spin is still a reasonable thing to ask for. In OnPaint the shade index is (i + m_nCircleCount - m_nProgressPhase) % m_nCircleCount. With a stale phase of 8 and a count of 5 that expression goes negative, and the +1 then gives a non-positive alpha that Color.FromArgb likely rejects. Reducing the phase modulo the count before subtracting keeps the value in range and needs no reset hook on the CircleCount setter. timer_Tick also takes the phase modulo m_nCircleCount, so I guard it for a count of 0. While I am in this class, OnPaint and OnResize should call their base methods.

In the test, setting a count of 10 and an interval of 5 must give a TimerInterval of 1. For the paint case I tick the phase to 8, drop the count to 5, then paint onto a bitmap through a small exposed OnPaint wrapper. The test passes if that paint does not throw.